During a single visit to the download screen, every attempt shows whatever message the first attempt showed. If the first try fails because the username or password is empty, a later successful download still says so, and the reverse also happens. Each attempt should show its own message, so users know what actually happened.

The activity sets dialogMessage and then calls ShowDialog(DialogLongMessage). Android caches the dialog it builds for each id in OnCreateDialog, so that method runs only once per id. Later calls show the cached dialog with its old text, as the doc comment on OnCreateDialog already warns. I plan to call RemoveDialog(DialogLongMessage) right before each ShowDialog(DialogLongMessage): on the empty-credentials path, on the "All files has been downloaded" path, and on the failure path that deletes basePath. Android then rebuilds the dialog with the current message. Updating the message in OnPrepareDialog would also work, but it would need its own logic for this one dialog. Removing and rebuilding keeps OnCreateDialog as the only place the dialog is built. I'll also rewrite the doc comment so it describes the fix instead of the bug.

The test should go through a sequence within one visit. First, an empty password shows the empty-credentials message. Then, after pressing OK, a valid password shows the success message. Finally, an empty password on another index shows the empty-credentials message again. Checking both directions pins down the caching.